In the tree view, dropping dragged items onto a target whose underlying collection is read-only or fixed-size (an array, for example) goes wrong. The items are removed from their source before the insert fails. Instead, the drop should be ignored and the dragged items should stay where they were.

The drop handler works out `parentNode` from the drop position. It then calls `ProcessDragSourceOnDrop(sourceTreeView, nodes)` to detach the dragged items from their source, and only after that looks up the collection to insert into. If that target collection is an array or a read-only list, the insert cannot succeed, but the source has already been modified, so the items are lost or the view falls out of sync.

I want to resolve the target list before touching the source. For `DropAsChild` that is the target node's own collection. Otherwise it is the parent node's collection, or, for a root-level target, the root `TreeQueryableCollectionView`'s `Source`. I unwrap each through `SfTreeViewHelper.GetSourceListCollection`, and `GetCollection` takes a flag for whether hierarchy property descriptors exist. If the resolved list reports `IsReadOnly` or `IsFixedSize`, I return early. When no list can be resolved I leave behaviour unchanged.

Tests should cover a drop as child, a drop above or below, and a root-level drop into array-backed data, checking that both the source and target stay unchanged. They should also confirm that drops into a normal list still move the items.